When the internet check passes, the installer starts two log-writing threads that loop until OperationsCompleted is set. If the installer exits or the main window closes before that flag is set, these threads can keep the process alive. The installer should always be able to exit cleanly.

Inside the CheckIfCanGoToWeb branch I start two threads on WriteLog, wGetWholeJsonFromAzureThread and wroteLogBeforeShowMainWindowThread. Both loop and write the same file until OperationsCompleted is set. They are foreground threads, so if the flag never gets set, for example on an early exit or an error path, the runtime waits on them and the process never terminates. Marking both with IsBackground = true lets them end when the process ends, without having to find every exit path and set the flag there.

I leave SendStartServerData as a foreground thread. It probably does a finite network send, and cutting it off could lose data, though I still need to check that it cannot hang. The two writers sharing a file is left as it is. A background thread may be killed in the middle of a write, so the last log lines could be cut short. A test should close the installer before OperationsCompleted is set and confirm that the process exits.